The helical bevel gear by ZA worm pane gates its commands on the wrong module availability flag. Its commands should be enabled exactly when the server reports the ZA worm with helical bevel gear module available, as the sibling panes in the same feature area should be.

Right now `IsModuleAvailablePredicate` in `CalculateHelicalBevelGearByZaWormPaneViewModel` asks `ConnectionStates.IsModuleAvailable(ModuleNames.ZaWormWithHelicalGear)`. Both commands share this predicate, and the command argument is ignored. So whether the pane works depends on the `ZaWormWithHelicalGear` entry. The module this feature area should be checked against is probably `ZaWormWithHelicalBevelGear`. If the server reports that module but not the other one, the pane stays disabled, and the reverse case can enable it wrongly.

The fix is to point the predicate at `ModuleNames.ZaWormWithHelicalBevelGear`. Because the predicate is static and shared, both commands follow the new flag. I don't want a per-pane special case. The check and design panes carry the same predicate and need the same correction so the whole area agrees. A test should pin that the pane's commands track the availability of `ZaWormWithHelicalBevelGear` and not the old name.